Three places in the login view model reset the cached user list and raise a Users change notification when a window closes: the user-management window opened when no users exist, the one opened by super-admin login, and the workspace selector. Each copies the same lambda body. The refresh behaviour should live in one place so it can't drift apart when edited.

Right now two handlers are inline lambdas on the Closed event of a UsersManagement window. One is attached in the getter path when _users.Count is zero, the other in the super-admin login branch. A third lambda, on _workspaceSelectorWindow.Closed, also clears _workspaceSelectorWindow. All three set _users to null and call OnPropertyChanged(nameof(Users)). That null is what makes the Users getter reload on its next read. The duplication is harmless today, but if the reload logic changes, one copy could easily be missed.

I'll pull the shared body into a private method with the EventHandler signature (object sender, EventArgs e). That lets me subscribe it directly as a method group on both UsersManagement windows. The workspace selector keeps its lambda, because it also has to null out its own field. That lambda just calls the new method after clearing the field, so the order stays the same: the window reference is cleared first, then the users reset.

Behaviour should be identical. A test should check that closing either management window, or the workspace selector, leads to a Users property change notification and a fresh load of the users.